In the syllable-combination practice tutorial, starting the animation list is tied to building the "me" + "sa" = "mesa" example. A subclass that supplies its own example, probably the sounds variant, therefore loses the animations, and later tutorial steps that rely on entries 0 and 1 break. Both variants should get the same starting animations.

Today the virtual InitializeTutorial does two jobs. It builds the fixed "mesa" texts, and it starts _tutorialAnimations with entries 0 and 1, using English variants only for English-L1 students still within the fade-L1 pass count. Interaction 2 calls it, and interaction 3 immediately sets _tutorialAnimations[0].ZIndex. An override that builds a different example replaces the animation setup as well. The override could call base to keep it, but that would also build the syllable texts it does not want. So the only way to keep the animations is to copy them, which is fragile.

I will move the animation part into a private, non-virtual method and call it in case 2 right after InitializeTutorial. Keeping that order means the texts still exist before the animations, as they do now. Making it private means no override can drop it. Overrides that currently copy the animation setup probably need checking, because they would now add entries twice. A test should confirm that after interaction 2 the list starts with exactly entries 0 and 1, for both the base and the derived tutorial, and that the English suffix choice still follows L1 and the pass count.